The project converter no longer compiles against the current libraries. The project tree type and its upgrade version have moved out of the old DWCore namespace into AlnoLix. The XML loader the list updater relies on now belongs to the QuateTo tools. The project data source collection is no longer keyed entries. The converter must build again and behave as before: detect convertible projects by upgrade version, update server lists, and re-point ADOMD database aliases. Until it builds, existing projects cannot be migrated.

Today the converter uses DWCore.Tree.Project in two places. The first is CanConvert, which reads UpgradeVersion and calls anything below 11 old and anything above 13 too new. The second is when it fetches the project service to update aliases. UpdateList builds an EltaNor.Common.XmlLoader over the list XML and checks whether the root node is "ServerList". UpdateProjectAliases walks ProjectDataSources as DictionaryEntry items and casts each Value to ProjectDataSource before comparing its DatabaseProviderID with the ADOMD provider id. All three rest on types that have moved or changed shape, so the file fails to build.

I'll retarget the tree type to AlnoLix.Tree.Project and keep the version bounds as they are. For the loader I'll use QuateTo.Tools.Xml.XmlLoader with the same arguments, XML plus false. A drawing-object file already casts its loader to that type and calls SelectElement, which suggests this is the class that does the work. I'll iterate ProjectDataSources directly as ProjectDataSource. That assumes the collection now enumerates data sources rather than dictionary entries, and I still need to confirm it in the collection's definition. The count passed to progress.NextPhase stays Count either way. The EltaNor.Olap using looks unused once these types move, so I'll drop it, but I'll check that nothing else in the file needs it before I build.

Sibling files are moving the same way: AlnoLix for the DWCore repository and server APIs, QuateTo for XML. That shared move is what I'm following rather than aliasing the old names. A test should convert a project with upgrade version 11 through 13 that holds a ServerList and an ADOMD data source. It should check that the list is rewritten, that the alias is checked out and updated, and that versions outside that range are still reported as old or too new.